The print-preview handlers in this form name the report data source local with throwaway abbreviations: `ss` in the cover preview and `ss1` in each lettered sub-report preview. The sibling forms do the same thing with `wrds`, `dataId` and `s1`. Nothing is broken, but the names say nothing, and they differ from form to form for what is the same step. That makes the copy-pasted blocks harder to read and compare. I want the local in this file to have one descriptive name that the other forms use too. Behaviour must stay exactly as it is today.

Each preview handler in this file does the same steps. It creates a `DialogPreview` and calls `Init` with the matching menu item (`MenuStrip_Tool_Print_ReporterA`, `C`, `E`, `F`, `G`, and so on). It loads the RDLC text through `LoadReportDefinition(new StringReader(s))`. It then builds a `Microsoft.Reporting.WinForms.ReportDataSource` named "TABLE0", adds it to `Report.DataSources`, sets print layout and calls `ShowDesktop`. The cover handler binds `FormTab.ModView` directly. The sub-report handlers bind `dt1`. The local that holds the data source is `ss` in the cover and `ss1` in every sub-report block.

There is no defect here. The need is readability and consistency. `ss` and `ss1` tell a reader nothing about what the variable holds. The "1" suffix is also unclear, because each block only ever has one data source. The same step in the other preview forms uses `wrds`, `dataId` and `s1`, so a reader who moves between forms sees five spellings of one idea. I want all of them to use `reportDataSource`, the type name in camel case. I am renaming the other forms in the same pass so the convention is actually shared.

I am doing a plain rename of the local and leaving the structure alone. I could pull the repeated load/bind/show sequence into a helper, since these blocks are nearly identical. That would change structure, and the handlers differ in ways that matter: the menu item passed to `Init`, and whether the cover binds `ModView` or a prepared table. That refactor deserves its own review. The existing comment above the cover's data source also still holds after the rename: the cover binds the panel's view directly, without a copy or the added code column.

Scope is easy to check. Every variable is block-local and is used exactly twice, in the declaration and in `DataSources.Add`. So each block needs both lines changed together, and nothing outside the block refers to these names. Reusing the same name in every handler is fine because each lives in its own method scope. I still need to confirm that no enclosing scope in these methods already declares `reportDataSource`, since C# rejects shadowing a local in a nested block. Probably none does, but the compiler will tell me. The dataset name string "TABLE0" stays untouched. It has to match the dataset inside the RDLC definition, and it is the only name in these lines the runtime cares about. The arguments `FormTab.ModView` and `dt1` also stay exactly as they are.

Along with this file I will rename the matching locals in the sibling forms: `wrds`, which there is declared and assigned on separate lines; `dataId`; and `s1`, where `ReportDataSource` is referenced without the namespace prefix. I will leave those forms' declaration styles as they are, so the only difference is the identifier. I will not touch comments or indentation.

No new test logic is needed, since behaviour cannot change. What a check should confirm is that the project builds and that each preview still opens with data. That means the cover showing the current view and each lettered sub-report showing its prepared table. An empty report would point to a mismatched data source name, not to the rename. A quick search that no `ss`, `ss1`, `wrds`, `dataId` or `s1` data source locals remain in the preview handlers confirms the sweep is complete.